When a document with binary drawing shapes is converted on a machine whose locale uses a comma as the decimal separator (German, French and similar), the VML style string ends up with values like "width:12,5pt". Word and other consumers misread or reject these. Shape size, position and rotation need to be written with a period decimal separator whatever the system culture is.

The style-building code computes shapeWidth, shapeHeight, marginLeft and marginTop as floats by dividing the m_anchor coordinates by BinaryDrawingConverter.PtToPx. It then concatenates them with a plain ToString(), which formats using the current thread culture. m_rotation is appended through string concatenation, which probably formats it with the current culture as well when it is a non-integer numeric type. On a comma-decimal locale this puts commas inside the CSS-like VML style attribute. The style is parsed as culture-neutral, so the output depends on whatever machine runs the conversion.

I'm passing CultureInfo.InvariantCulture explicitly at each formatting call and adding the System.Globalization import. Switching the thread culture around the method would also work, but it's fragile and affects other code, so I'd rather not. Rotation gets the same treatment, since its type probably isn't an integer. Other numeric formatting in this file, for example in the flip handling, still needs a look for the same issue. A test should set CurrentCulture to something like de-DE, convert a shape with fractional dimensions and a nonzero rotation, and assert that the style contains period decimals and no commas inside the numbers.